In the driver screen's per-product loop, the stepper controls for delivered quantity and for stale returns are held in locals named `kg` and `ig`. These names are cryptic and `kg` reads like kilograms, which misleads anyone working on the delivery/return row. The variables should have names that say which stepper each one is. Behaviour must not change.

For each product, the loop calls `FrGirdi.Adim` twice. It passes `teslimX` for delivery and `iadeX` for returns, and both calls get `!teslimYazar`. Each call gives back a stepper control plus the box (`kutu` / `ikutu`) that `girdiler` later reads. Only the controls go into the row in `satirlar`, next to the `Ui.IkiSatir` label. The control locals are called `kg` and `ig`. Those names are probably a "kontrol/girdi" abbreviation, but `kg` looks like a weight unit, and nothing in either name says delivery versus return. That matters because the two are easy to swap and the row order (label, delivery, return) depends on them.

I'll rename them to `teslimAdim` and `iadeAdim`, which matches the existing `teslimX`/`iadeX` pattern. The box names `kutu` and `ikutu` stay as they are, because they are already clear enough and feed `girdiler`. The locals are only used inside this loop, so the only other update needed is the `satirlar.Add` call, keeping the same order. This is a pure rename with no logic change. The existing driver-screen tests, if there are any, should still pass unchanged.